The server's update-message handling does not recognise the "update" event type, so an update event coming from a client falls outside the mapped cases. It also refers to a certificate-type enum member by a name that no longer matches. Update events need to be handled like change and exit events, and the code needs to build against the current enum names.

When an update message arrives, the server turns `updateMessage.EventType` into an `UpdateEventType` with a switch expression. Today only Change, Exit and FullExit, plus whatever follows them, have arms. An `EventType.Update` value therefore never becomes `UpdateEventType.Update`, and it probably ends up in a default arm or throws. I'll add the Update arm next to the existing ones rather than adding a special case before the switch, so all the mapping stays in one place. I still need to check that `UpdateEventType` has an Update member and that whoever consumes `eventType` downstream handles it.

The sign path compares `signMessage.CertType` against `CertType.pfx`. The enum member is now PascalCase, as `Pfx`. Enum names are being moved to PascalCase in other places as well. I'll rename the reference and leave the "pfx"/"store" strings passed to `SignParameters` as they are. Tests should check that an Update message maps to `UpdateEventType.Update`, and that a Pfx cert type still produces "pfx" while any other type produces "store".